A map step's source can currently only name tables exactly. When an extract brings in a family of tables that share a prefix, such as one table per region or colour, each one has to be listed by hand, and any new one is silently left out. A source name that ends in `*` should pick up every input table whose name starts with the part before the star. The matched tables are then mapped together as one source. Tables that only contain the prefix somewhere in the middle of their name must not match.

Today a `TablesSource` appears to resolve its names literally against the input tables. A `MapStep` with several tables and `MapRemaining = true` already combines their rows into one target, as the existing multi-table test shows with "Ann", "Bob", "Cid" and "Dan". So what is missing is only the name resolution. I want a trailing `*` to mean "starts with", resolved through the reader adapters' `GetTableNames`. The alternative is a SQL `LIKE`, which the MariaDB path suggests, but it would treat `_` and `%` as wildcards too. A name like "hcaKeye_" must not match "hcaKeyed", so `TableExists` has to stay an exact comparison. That resolution logic lives in other files and still needs a careful look there.

The test I am adding should pin down three things. A plain prefix picks up several tables, "hcsTabRed" and "hcsTabBlue". A table that merely contains the prefix, "xhcsTabGrey", is excluded, which rules out a contains-style match. The rows of the matched tables are merged into one column. The assertion orders the values, because the order in which matched tables are read should not matter. While touching the file, I am importing the DataTable namespace so `People()` and the local `Named` helper can use `EtlDataTable` without the fully qualified name.